The extension hooks in this class are full of temporaries. GetControl, GetDataItem, GetDataItemInstances, GetVariable, GetContextValue, GetDisplayURL, PerformTask, the PreProcess1/2/3 stages and the constructor hooks each declare a local such as returnObject or returnData, set it to a fixed default, and return it on the next line. This makes the stubs longer than they need to be and suggests a computed value where there is none. I'd like these hooks to return their default values directly, with the same defaults and the same try/catch reporting as now, so the file reads more plainly.

Every hook method in this class has the same shape. It has a try block with a pair of comment markers such as //GetControl_Start and //GetControl_End, or duplicated markers like //PreProcess2_After_ExecuteServices. It declares a local of the return type, assigns a constant, and returns that local. A catch on Exception then reports and rethrows. Nothing between the markers reads or changes the local, so each variable is only an alias for a literal. The defaults are null for IControl, IGlobalVariable and object; "" for strings; 1 for the long that GetDataItemInstances returns; and true for every bool hook.

I want to drop the alias and return the literal directly. The methods stay where they are, the marker comments stay in place, and the try/catch blocks keep their shape. The comment above the first GetControl says the try "wraps only a null assignment today". Once the assignment is gone, that wording is wrong, so I'll change it to say the try wraps a null return. The reason the comment gives still holds: logic placed between the markers is reported and rethrown.

One could argue for keeping the variable so that logic between the markers has something to assign. But none of the hooks do that today. Anyone adding logic later can declare a local themselves or return early. Keeping a dead variable in dozens of methods for a possible future edit costs more than it saves. I'm also not folding the repeated bodies into a shared helper. The hooks are separate entry points with their own markers, and merging them would change the structure of the file, not just tidy it.

The main risk is a typing mistake, so I'll check each literal against its method's declared return type. The long hooks returned 1 from a long local. A bare 1 is an int literal, which converts implicitly to long, so the value is unchanged. null stays valid for the interface and object returns, and "" for string. The marker labels are sometimes inconsistent, such as GetDataItem_ErrHdlr appearing twice, or PreProcess1_End used as both the opening and the closing marker. I'll leave those labels untouched, because other tooling may match on them. That probably needs a look before anyone changes the labels, but this edit doesn't.

The catch blocks only reference the exception (exx or exxx) and never the removed locals. Nothing else should need to change. I'll still build to confirm that no catch or other path used returnObject or returnData. A stray use would now fail to compile rather than fail silently.

For tests, I'd pin down the observable defaults. GetControl, GetVariable and GetContextValue return null. GetDataItem and GetDisplayURL return an empty string. GetDataItemInstances returns 1. PerformTask, the PreProcess stages and the constructor hooks return true. These checks should cover both the primary overloads and the per-section variants further down the class, since there are many near-identical copies and any one of them could have been mistyped.